The game code still calls analytics, the AI dispatcher and the resources loader as hard-wired static classes. Every such call should go through the shared static-service lookup by service type, so implementations can be swapped or replaced per build. The run-finish flow should also be callable without a timeout argument.

Right now `Final(bool timeout)` reports "player_run_finish" by calling `Analitycs.SendEvent` directly on a concrete static class. Other files do the same with `AIDispacther` and `ResourcesLoader`. That ties every caller to one implementation. I'm routing all of them through the `StaticType` registry instead, using `StaticType.Analitycs.Instance<IAnalitycs>()`. Callers then depend only on the `IAnalitycs` interface, and whatever is registered receives the event. I'm not adding a thin static wrapper, because the registry and the `ExtensionsBase.Instance<T>` helpers already exist for exactly this. I also want callers to be able to write `Final()`, so `timeout` gets a default of `false`.

`OnChange` becomes `System.Action`. The namespace probably now has another `Action` name that makes the bare form ambiguous; that still needs a look. I should confirm that the instance extension is reachable on `StaticType` in this file. I also need to know what happens if analytics is not registered, since `Reaction` guards with `Exists` and this call does not. A test should check that `Final()` sends "player_run_finish" through the registered `IAnalitycs` only when `controller.IsMine`.